A few spots in the stand and HUD scripts are written more awkwardly than they need to be: a negated equality, doubled parentheses, a throwaway variable and a needless cast. They make simple logic harder to read. Tidy them up without changing any behaviour.

In StandController, IsCompleted returns !(this.state == State.Assigned). That is just this.state != State.Assigned, and the direct form matches the doc comment ("true in every state except Assigned") word for word. In the Assigned branch of the update switch, the distance check wraps the position subtraction in an extra pair of parentheses before taking .magnitude and comparing it with this.radius. Dropping one pair leaves the order of evaluation alone. I'm only rewriting the expressions, not restructuring, so the completion logic stays exactly as it is.

The HUD controllers need the same kind of pass. CharacterHudController stores the instantiated material in a local just to assign it back, so I can assign it directly and keep the comment about per-character copies. HudController casts anchoredPosition to Vector3, but the value is only read, has its x adjusted and is written back to a Vector2 property. Keeping it as a Vector2 drops a round-trip conversion that changes nothing. A check only needs to show behaviour is unchanged: IsCompleted is false only for Assigned, and the gauge still sizes and positions the same.